The RRO initialization methods on MainForm are named "UnitRro", which looks like a typo for "InitRro". The misspelling makes the code harder to read and search. Rename them so the name says what they do, and keep all current behaviour and callers working.

MainForm has two methods with the misspelled name. One is an internal, parameterless UnitRro that just forwards to UnitRro(null, null). The other is a public UnitRro(object sender, EventArgs e) that returns a bool and checks the "PrintOnRro" setting through UserConfig. A third place, probably the form's load path, calls UnitRro(sender, e) and closes the form when it returns false. Another class calls MainForm.Instance.UnitRro() inside a try block. The name reads like "unit" when the code actually initializes the RRO, so I'm renaming both overloads to InitRro. I'm not adding an alias, because keeping the old name alongside would just preserve the confusion.

This is a pure rename. Signatures, accessibility and the bool return stay the same, so callers only need the new name. I have to update the forwarding overload, the internal call that closes the form on failure, and the external call through MainForm.Instance. After that, a project-wide search for UnitRro, including any event wiring in designer files, should find nothing. There is no behaviour change for a test to pin down; a successful build is the real check.